Converting a CAML query to SQL often yields SQL that fails to run or returns the wrong rows. Several cases break. An empty ViewFields element leaves every field filtered out. GroupBy and OrderBy placed inside the Query element are ignored. Sorting on a field not in ViewFields crashes or drops the sort. When more than one AllUserData row is needed, the FROM clause is malformed. The join and folder-scope conditions use the wrong column names, and a zero page size produces an impossible ROWNUMBER range. The generated SQL should run against the content database and match the CAML's meaning.

The constructor reads ViewFields from the top-level element and builds a ViewFields object whenever the element exists, even if it has no children. An empty ViewFields then passes the `ViewFields == null` check in the SQL builder. The filter over ListFields matches nothing, so the select list ends up empty. An empty ViewFields in CAML means "all fields", so I only build the object when the element has children. The null path already falls back to ListFields.

GroupBy and OrderBy are looked up on `xobj`, the same element that holds ViewFields. In CAML these sit inside Query next to Where, and `queryEl` is probably the element Where comes from. I switch both lookups to `queryEl`. If some callers put OrderBy at the top level, those queries would stop sorting. I should check how the callers shape their XML before relying on this.

The ORDER BY branch joins ListFields with `ViewFields.Fields`. That throws when ViewFields is null, which is now the normal case for an empty element. It also only allows sorting on fields that happen to be viewed, and it ignores the direction and order given in OrderBy. I drive the join from `OrderBy.FieldRefs` instead and keep only refs that match a list field's InternalName. Filtering out names that don't match avoids emitting a column that does not exist. A sorted column also has to be present in the column set, so viewFields takes in fields named by OrderBy.FieldRefs. That feeds allFields and therefore the UserData rows joined. outputFields stays as it is, so the visible columns do not change.

The multi-row FROM is plainly broken. Each table reference has a stray closing parenthesis, and they are joined with newlines and no operator. I join them with CROSS JOIN plus a trailing space. The existing WHERE conditions tying the aliases together then turn it into an effective inner join. Those conditions use `Id` and `ListId`, but the AllUserData columns are `tp_ID` and `tp_ListId`, so I correct them. I should still confirm the single-row branch uses the same column names.

For folder scope, the code filters on a `RootFolder` column and writes `IS NOT LIKE`, which is not valid SQL. The folder path of an item lives in `FileDirRef`, so I use that with `NOT LIKE`. The Recursive pattern keeps the same shape and only changes the column. The rootFolder value is still escaped by doubling quotes. Paging assigns PageSize from RowLimit when it is zero, but RowLimit can also be zero. That gives `BETWEEN 1 AND 0`, which returns nothing. I skip the ROWNUMBER clause unless PageSize is positive.

For tests, I want these cases pinned down:
- An empty ViewFields selects every list field.
- OrderBy inside Query produces an ORDER BY on a field outside ViewFields without throwing, both with and without ViewFields.
- A query spanning two UserData rows emits the aliases separated by CROSS JOIN and linked on tp_ID and tp_ListId.
- Recursive and RecursiveAll scopes emit FileDirRef conditions.
- RowLimit 0 emits no ROWNUMBER predicate.